Levels that set a GoalPath, where the cat walks a path to reach the fish, do not come up correctly when the board is built. The level file names the path's cells, but nothing appears on them. There is no path piece on each cell, no cat at the start, no fish at the end and no plate beneath it. The cat-and-fish objective cannot be played. When a board is laid out, it should show the path the way the tutorials show it. The cat should start on the first cell and the fish should wait on the last, so these levels work end to end.

When the board is built today, the process links the neighbours, makes the birds, and then moves on to the edge blocks and ingredient exits. The level reader is about to parse GoalPath into GamePlay.NewGoalPathList. That field is a list of boards, and each board holds its cells as "row_column" strings in walking order. The reader also sets ReachGoalEnabled when there is at least one path, and it sets MultiGoalEnable. Nothing on the board side turns those strings into cells or puts anything on them. So the data arrives and then goes unused, and GamePlay.NewGoalPathBlockList, which holds each board's path as blocks, is never filled.

I am adding a step after MakeBirds that mirrors how the tutorials' board sets up the goal path, the way Help.setGoalPath does it. First it maps every path string through Cell into NewGoalPathBlockList. It does this for every level and not only goal-path ones, so the list is always consistent and is simply empty when there is no path. If ReachGoalEnabled is false it stops there. Otherwise it puts an instance of ui.PrefabGoalPath named "goalpath" on each path cell, parented to the block's _Block, slightly in front at z -0.001, at unit scale.

The cat is the first cell of the first board's path and the fish is the last cell of the last board's path. I am reusing the candies already sitting on those cells rather than spawning new board pieces. Each candy's name keeps its first seven characters and gets ",goalpath" appended. Its tag becomes "32" for the cat and "15" for the fish, and its renderer is switched off. This keeps the cat as an ordinary candy that the existing movement logic can carry along the path as the cells ahead of it empty. The Substring(0, 7) assumes candy names are at least seven characters long. That probably holds for the current naming, but it still needs a look.

Facing matters. CatPathLeftRight is true when the first path has a single cell or when its second cell is not the cat's right neighbour. The cat model, loaded from Resources "Cat", is parented to the cat candy and mirrored in x by that flag. The fish model, from "Fish", faces positive when the cell before it on the last path is its left neighbour, and it faces negative otherwise, including on a one-cell path. It goes into ui.FishCharacter after the list is cleared. The plate from "Prefabs/GamePlay/goalpath_plate" goes under the fish block's "root" child. If that child were missing, the plate would silently end up with no parent, so the block prefab is expected to have it.

Elsewhere, the scene setup has to make sure the Cat prefab carries CatAnimationController and CatForHelp carries CatForHelpAnimationController. The game code reaches these through objects it made itself. The reader change sits next to ReadBirds.

A test should load a level with a single-board GoalPath and check several things. NewGoalPathBlockList should match the parsed cells in order. Every path cell should have one "goalpath" child. The first and last candies should be tagged 32 and 15 and be invisible. There should be a Cat under the first candy and a Fish under the last. A level without GoalPath should end with an empty NewGoalPathBlockList and no cat. A multi-board path should put the cat on board one and the fish on the final board. The cat's scale sign should be checked against a rightward first step and a leftward one.